In HumanFireControlSystem, the boolean that records whether the quadratic in the intercept calculation has a real root is named isDissolve. The name does not describe what it holds and misleads readers. It should be renamed to say plainly that a solution exists. Behaviour must stay the same.

The intercept math builds a quadratic from a, b = -(2 * sideC * cos(angleB in radians)) and c = sideC squared. It then checks whether the discriminant b² − 4ac is at least zero. That result goes into a local called isDissolve, which gates the computation of answer1 and answer2. The comment just above already explains that a negative discriminant means no meeting point and the method returns Vector3.zero, but "dissolve" says nothing about that. I'll rename the local to hasSolution so the condition reads as what it is. The comment can stay as it is.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. The >= 0 comparison stays, so a zero discriminant still counts as solvable, and the repeated discriminant expressions inside the branch stay too. Pulling the discriminant into its own variable would be tidier, but that goes beyond a rename. No new test is needed, and the existing intercept behaviour should be identical.